The Geometry group-selection mode lives in its own type nested inside SketchDrawingState_Group, apart from the shared FSM group states (None, SelectingGroupMembers, SelectingAnchorShape). Group-selection mode should use one set of states, so the selection and deselection guards check against the same values the state machine uses.

Two handlers here return early unless SketchDrawingState_Group.GroupSelectionState equals SketchDrawingState_Group.GroupSelectionStateType.Geometry. Selecting then reaches the other group members only in Geometry mode, and deselecting clears them only in that mode. The cause is that there are two parallel notions of group state: the FSM enum in Sketch.Core.FSM and a nested enum used only for this mode check. I add Geometry to the shared enum and compare against SketchDrawingGroupStateType.Geometry. I do not keep the nested type and translate between the two, because that would leave two sources of truth that could drift apart.

The guards keep their meaning: any mode other than Geometry still returns before the null checks on the shape. Elsewhere, the declared type of GroupSelectionState must change, the nested enum goes, and every other reference to it needs updating. Tests should pin down that selection and deselection affect all group members in Geometry mode and only the single shape in each other state.